When a PE image is parsed, the optional header's Magic field comes back wrong, either zero or byte-swapped, instead of the value actually in the file. The other fields look right. Callers that inspect the parsed header need Magic to match the file for both 32-bit and 64-bit images.

After the file header, the code reads the magic as a ushort to decide between IMAGE_OPTIONAL_HEADER32 and the 64-bit form. It then passes those two bytes as a lookahead to FromBinaryReader so the struct can be built with Magic included. There are two faults. The lookahead array puts the high byte first, which is the reverse of the little-endian order the reader used. And Array.Copy(lookahead, buffer, 0) copies zero elements. The offset still advances by lookahead.Length, so the remaining fields probably stay aligned, but the first bytes of the buffer never receive the magic.

I'm keeping the lookahead approach rather than seeking the reader back two bytes, because the underlying stream may not be seekable and the helper already supports lookahead. The fix is to store the low byte first and copy lookahead.Length bytes. A test should parse one 32-bit and one 64-bit image and check that the optional header's Magic equals the ushort read earlier, and equals IMAGE_NT_OPTIONAL_HDR64_MAGIC in the 64-bit case.